A logged-in user who is not an affiliate and opens the affiliate dashboard is sent to the login page. They should instead reach the dashboard, which then leads them to sign up as an affiliate. Also, opening a dashboard address directly should load that tab's data, once the current user is known.

Right now NavigateTo checks GetPage(locator).IsAuthorzed(app.UserClaims), and if that fails it wraps the locator in a LoginLocator. For the affiliate dashboard that check probably depends on the affiliate claim. So a logged-in non-affiliate ends up at login, even though logging in again changes nothing for them. I want to exempt AffiliateDashboardLocator when app.IsUserLoggedIn is true and let the dashboard handle the redirect to registration itself. Every other page keeps the current guard. A logged-out user still goes to login. The dashboard also needs the current user before it can load data. So NavigateTo should route to NavigateToAffiliateDashboard only when IsCurrenUserResolved is true, and otherwise just set the Locator.

For the unresolved case, the "me" query callback has to pick up a pending AffiliateDashboardLocator and navigate once the user has loaded. The page should show a Loader until then. RegisterAffiliate then updates the claims and navigates to the dashboard. Tests should cover these cases:
- A non-affiliate opening the dashboard lands on the RegisterAffiliate page, submits the form and then sees the dashboard.
- Each tab address loads its own content on entry.
- Purchases open on page index 0.